The share scene does not produce its comic properly. The four panel cameras and the character, enemy and catball controls are never connected to the share controller, so the panels cannot be rendered. The final image is also read from whatever is on screen rather than from the share camera's own texture. Sharing should produce four correct panels and a correct final image, without throwing.

In ShareSceneController, cam1 to cam4, mainChara, enemy and catballs are plain private fields. Unity does not serialize them, so neither the scene nor the code that builds it can assign them. They are probably null when the share sequence runs, unless something in the controller finds them at runtime, which still needs a look. The scene-building code adds the three controls but never hands them to the controller, and it creates no panel cameras at all. I mark these fields [SerializeField] and keep them private, rather than making them public like shareCamera. That way the scene wiring can fill them by field name, and no other script can change them. The builder then creates four disabled cameras named Camera1 to Camera4 and assigns each one to its "cam" + i field.

The final capture has a plain slip. It assigns the new RenderTexture to rt, but then targets and activates this.rtFinal. So shareCamera renders into a stale or null texture, and the read picks up the screen. The comment defending that behaviour is wrong, so it goes. Writing to rtFinal makes the final image come from the share camera. A test should run the share flow, check that the panel and final textures exist, and check that EngineHost.LastException stays null.